The area-selection sub-views look up their controlling AreaSelectView by searching the whole scene for any instance of that type. That lookup is costly and can pick up the wrong instance. They should always read and write the view that sits on the main camera, consistently across all area-selection screens.

Right now CreateMapOverall and the button-building method both call FindObjectOfType<AreaSelectView>() to get jrsData. That walks every loaded object and returns whichever AreaSelectView it hits first. If more than one exists, for example during a scene transition, the jurisdiction data may come from the wrong one. It is also wasteful in code that runs while building lists. The same pattern appears in the Prefectures, Expedition and Hex sub-views and in JurisdictionAreaBtn, and SUSBackBtn does the same for SallyUnitSelectView. I'll switch all of them to GameObject.Find("MainCamera").GetComponent<...>() so everything targets the one owner object.

There are tradeoffs. GameObject.Find matches by exact name and only finds active objects, so I still need to confirm the camera object is named "MainCamera". If it can't be found, the call throws instead of returning null, which means the null check in JurisdictionAreaBtn guards only against a missing component. A test should load the area-select scene and confirm jrsData reaches these views and that clicks set asstat on the camera's view.